When a reinstall fails partway and rolls back, it can put back machine.config files from an earlier install's backups. That silently undoes config edits made since then. Rollback should restore only the files that the current install backed up and leave everything else as it is now.

Install walks every machine.config under the Microsoft.NET folder and copies each one to a ".del_bak" file first, overwriting any older backup of that file. Rollback probably finds backups by that suffix, so it picks up whatever ".del_bak" files exist. If a reinstall fails before it reaches some config, that file's backup is still the stale one from the earlier install. Rollback then restores it and wipes out changes made since. The fix is to delete every existing machine.config.del_bak under the framework folder before the backup loop starts, so that only backups from this run survive. I could have Rollback read a list of backed-up files from the install state instead, but deleting stale backups keeps the suffix search Rollback already relies on.

The backup comment in Install no longer needs to mention overwriting an older backup. A test should install once, then change one config and plant a config with no redirect that fails first, since files in Microsoft.NET itself are listed before those in its subfolders. It should then reinstall, roll back, and check that the changed config keeps its new content.